When an end user's own layout puts the comments button on a tab of the change form, the tab header comes out blank. The button has no caption attribute and carries its label as its text. The tab should be named by that text, here "Comments", so end users can see and pick the tab. This should be pinned by a test that reuses the existing setup for an end user's change page with the comments button on a tab.

FormPageBR builds each tab from a node of the form layout and sets the tab item's text from the node's "caption" attribute through LayUtil.RplTm. A button placed on a tab, like sys_button7 with ontab="true", probably keeps its label as inner text rather than in a caption attribute. GetAttribute then returns an empty string and the header is blank. The fix there is to use the caption when the attribute exists and fall back to InnerText otherwise. That keeps existing captioned tabs exactly as they are. An explicitly empty caption stays empty, since the check is for presence, not content.

A new test in the controls tests needs an end user's change page with the comments button on a tab. The existing EndUserTests test already builds that setup inline. It copies the 'change' form profile XML, injects ontab="true" ontaborder="0" into sys_button7, inserts it as enduser's userform and gets EChangeInfo.aspx. The finally block probably deletes that userform row. I will pull that setup into an internal static helper that takes the change id, performs the Get and returns the SiteClient, with the layout still removed in finally. The original test keeps its assertions on the comments link and on shown versus hidden notes, run against the returned client. The new test creates a change owned by enduser and asserts that tabMain_hdr0 reads "Comments".